The data layer's business objects no longer compile against the reorganized GarraTo data types. Role name lookup still refers to the old role-type enum, model loaders and base classes point at the old namespaces. The business objects should build again, and role names should resolve as before.

The role name getter casts the stored int `RoleType` to an enum and switches on members qualified as `Data.RoleType.*`. In the reorganized code the enum is used as `RoleTypes`. The property is also named `RoleType`, so `(RoleType)RoleType` was already awkward to read, and the qualified case labels now point at a type that no longer exists under that name. I'll cast to `RoleTypes` and use its members directly, with no `Data.` prefix. The mapping stays the same: Projectmanager, Employee, Partner, Customer and Additional each return their own name, and the default branch still covers ints the enum does not name.

Other files need the same treatment. Views and `Project` derive from the GarraTo `BusinessObjectBase` rather than the Common one, and loaders build `GarraToPMModel` from the BusinessObjects namespace. A test should pin each enum value to its string and check that an unnamed int reaches the default branch. I still need to check that the enum's underlying values did not shift in the move.